The class that call sites use to register a per-level callback has an unclear name, vcXDnAP7, so a reader cannot tell what it does. The class should be renamed to something that says it holds level listeners. Every call site in the project must compile against the new name.

In this file, two private static methods hand a cached Action<int> to vcXDnAP7.XysMcyPL: RequestLogSendLog and 请求Pay数据. The cached delegate is j2i2LMO_.i8h5X66H, filled on first use from j2i2LMO_.tXuh1sJi.sa. The class name vcXDnAP7 says nothing about its role. The other call sites show its role. One of them registers a callback that builds an event name from the level it receives. So the class is where level listeners are registered, and the new name is LevelListeners. I am renaming only the class. The method XysMcyPL keeps its name and signature, and the caching through ?? stays as it is.

Every reference has to move in one change or the build breaks. That includes the AppsFlyerReporter site, the lambda and anonymous-delegate sites, and files that are probably still untouched. I also need to check for any reflection or string lookups of the old name. There is no behaviour to test. A clean compile and an existing level callback still firing are enough.